Whether a battle is PvP should follow from the mission being played, not from a separate flag someone has to remember to set and clear. Today IsPVPMode is a stored boolean that only resets when the game state resets, so it can disagree with the actual battle. It should be true exactly while the player is in a battle of the asynchronous PvP mission, and false otherwise.

Right now GameManager keeps a private _isPVPMode with a public setter, and the reset path only clears it back to false. Whoever starts a PvP fight has to set it and whoever ends it has to clear it. If either step is missed, the flag drifts from reality: it can stay true in town or in an ordinary mission. The mission already carries a category (LevelManager.CurrentGameCategorys, and PlayerTaskManager.InitPvPMission probably sets it to PVPAsync), and the player mode status already says whether we are in battle. So I can derive the answer from those two and drop the field and its setter. That is better than auditing every caller that sets the flag. The getter must check that LevelManager.Instance is not null, because GameManager can be asked before a level manager exists.

Removing the setter means every caller that assigns IsPVPMode has to go; I still need to find them across the project. A test should pin down that IsPVPMode is false in town even when the PvP category is set. It should be true once the PvP quest's start puts the game into PMS_BATTLE, and false again when the game returns to the world map.